Running an auto-archive rule whose Outlook folder is stored as a full folder path, such as the Inbox's FolderPath, fails with "Outlook folder not found in Store …", so nothing gets archived. Rules set up with such a path should find their folder and file the matching mail.

Today the lookup takes the parent of the store's default Inbox and indexes its Folders collection with the whole OutlookFolder string. When the rule holds a full path like the Inbox's FolderPath, that string starts with backslashes and the mailbox name, and no child folder is named that. The indexer throws, and the Catch reports the folder as not found. The fix is to index with only the part after the last backslash, taken with Mid and InStrRev. If the string has no backslash, InStrRev gives 0 and Mid starts at 1, so plain names still work as before. A trailing backslash would leave an empty name and still fail. Folders nested below the top level are still only looked up by name among the top folders, so that case needs a separate look.

A test should add a rule whose OutlookFolder is the Inbox's FolderPath and whose rule document sends subjects containing "Offer" to a target directory. It should click "archive selected" and assert that no unexpected message appears, that the AA_Rules setting stores the path unchanged, and that exactly one .msg file lands in the target.